The arena's rival tab and its revenge-from-log path have no end-to-end coverage. The existing PvP tests only check that a match shows up in the opponent's log; nothing plays a rival battle or a revenge through to its result. A regression in either flow, such as wrong medals, a missing crystal fragment, an avenged match not being marked, or points not recorded, would go unnoticed. I want tests that fight a rival and avenge a logged match all the way to the result screen, and that check both the rewards shown and the saved player state.

The PvP test class already drives the game through GameRun.Play with tap and wait scripts, using the Root, Menu and Arena prefixes and GameRun.MyPage or GameRun.Login as entry points. One existing test has Player2 fight a normal match and then confirms that Player1's log panel lists Player1's name. That test stops at the log's contents. No test opens the rival tab, and no test taps a log entry to take revenge. The result calls behind these flows, probably ArenaRivalResult and ArenaRevengeResult, are therefore only exercised by hand.

I plan two new facts in the same style. The first plays once as "other1" to seed an opponent, then, as the default player, enters the arena, skips its intro, switches to tglRival, and taps the first rival in panelRival/m_Grid. It skips two story panels, starts the battle from panel_pvp_formation, sets auto, waits out the fight, and taps through both result objects. One detail matters here. The rival battle's intro seems to open next to the rival battle's own story panel, so that skip has to target panel_story0/_btnSkip and not panel_story. I will record that in a comment, because it is the kind of thing the next reader would "fix" back.

The outcome of an auto battle is not fixed, so the rival test has to accept either result. I read the player's medals as item "5" in the saved JSON, less the 300 starting amount, and require exactly 30 for a win or 5 for a loss. The fragment line is tied to that: the screen must show PVP_RESULT_FRAGMENT with "+1" on a win and "+0" on a loss, and the medal value shown must match the saved gain. I also assert arena_ep at 4 and arena_rival at 0 afterwards, and that the formation screen showed PVP_FORMATION_ATK_TITLE with a left slot, so a broken formation step fails early and clearly.

The revenge test needs a match to avenge first. Player2 attacks from the normal list under "game2". Then "other1" logs in, opens tglLog, checks that Player2 is listed after panelLog, taps that entry, and fights the same battle sequence. I will factor the battle taps into a Battle constant, since both legs share them. Here the plain panel_story skip is right, because only the rival intro uses the numbered panel.

What the revenge test must pin down comes from Player1's saved record. arena_log must hold exactly two entries. The first is the original match, now carrying revenged = 1. The second is the revenge, whose pt equals the player's arena_pt. The result screen must show that total with its signed delta in the "pt(+pt)" form, with the plus sign only for a positive value. arena_ep should end at 4 here too. Because the player starts from zero points, the total and the delta are the same number, which keeps the assertion simple without assuming a win.

Nothing outside the test file needs to change. I should still confirm that the existing Root, Menu and Arena constants resolve to the panels these scripts tap, that GameRun.Saved holds the merged JSON for both players after multi-profile runs, and that System.Linq and System.Text.Json are already imported for the EnumerateObject, Select, First and ToArray calls. The long waits of 60 and 900 mirror the existing battle timing, so the tests should stay within the same run budget as the current match test.